Each UI test class carries its own private copy of the same helpers. One raises a control's protected OnClick or OnDoubleClick by reflection. Another runs an action on the next modal form of a given type once it becomes visible. The copies go by different names (Pick, WhenShown, OnModal, OnDialog) and differ slightly in signature. That makes the tests harder to read, and a fix to one copy can easily miss the others. The settings tests should use the shared test-support versions like the other test classes, so there is one place to maintain that behaviour.

In the settings tests, the 収支区分 pick-list test relies on two private helpers at the bottom of the class. Raise looks up a non-public instance method on Control by name and invokes it with EventArgs.Empty. Pick(Of T) starts a WinForms Timer with a 50 ms interval. On each tick it walks Application.OpenForms for a visible form of type T, stops and disposes the timer, and runs the action on that form. The list, hibetsu and syukei test classes each hold near-identical copies under other names. They are all moving to the shared Ui helper, which exposes WhenShown, Raise, Type, ClickBox and ShopsAndMachines. I want this class to match them rather than keep a fourth private copy.

So I drop Raise and Pick here and call Ui.WhenShown and Ui.Raise instead. Once nothing in the file uses reflection, the System.Reflection import can go. The call sequence stays the same. I register the watcher for syushi_nyuryoku_syushikubun before raising OnDoubleClick on textbox_syushikubun(1), because the double-click opens the modal and blocks until it closes. Inside the action I read TextBox_syushikubun4's text, select it so its Enter handler runs, then raise OnClick. I need to check that Ui.Raise takes just a control and a method name, as the other callers' usage suggests. The syukei variant passed the EventArgs explicitly, and its OnDialog also closed the form when the action left it open. I should also check whether Ui.WhenShown keeps that auto-close. Here the click on the fourth box is expected to close the pick-list itself, so either behaviour should leave this test unaffected. Still, if the click failed, an auto-close would keep the test from hanging, which is worth knowing.

No new behaviour is being tested. The existing assertions must still pass unchanged: the pick-list shows "カード" in its fourth box, and choosing it fills row 1's 収支区分 with "カード". That confirms the shared helpers drive the modal exactly as the local ones did.